The FTP username and password in the RBF2021 form are hard-coded in its constructor, while the host and paths already come from the settings. They cannot be changed per deployment or in tests without rebuilding. The credentials should be configurable like the host, keeping today's values as defaults.

Right now the RBF2021 constructor reads gHost from My.MySettings.Default.FtpHost but assigns fixed strings to gftpusername and gftppassword. Any environment with different credentials, including a local test FTP server, has to match those literals. That is why the test fixture currently starts pyftpdlib with the shipped username and password. The fix follows the pattern already used for the host: two application-scoped settings, FtpUser and FtpPassword, whose default values are the current strings. Existing installations then behave exactly as before, and the constructor reads both settings. I also update the class summary comment so it no longer says the credentials are fixed.

The tests change as well. The fixture should start the server with different credentials, such as tester/secret, and set FtpUser and FtpPassword in the settings before constructing the form. An upload that succeeds in that setup shows the form really uses the configured values and not leftover constants.